Sending keys to a window by title sometimes picks a hidden window that has the same name, so the keystrokes go nowhere. The caller also gets success as soon as the keys are sent, before the window has closed. Only visible windows should be targeted, and success should mean the window actually went away.

KeysTo currently polls through Programs.WaitFor. Each poll runs xdotool "search --name" with the title and takes the first matching id. It then focuses that window, sends the keys and returns True right away. The plain name search also matches unmapped or hidden windows, so the first id can be a window that never receives input. Returning immediately means callers run ahead while a dialog is still open. I'll add --onlyvisible and move the search into a shared ShownWindow helper. KeysTo then uses the same helper twice: once to find the window, and once afterward to wait until no shown window has that title. The result of that second WaitFor becomes the return value.

One edge case is a second window with the same title. The wait would then time out even though the keys worked, and that is acceptable here. Initialising window to Nothing instead of an empty string matches what the lambda checks. Callers that relied on KeysTo returning immediately probably need a look. A test should check that keys sent to a dialog close it and give True, and that a window which stays open gives False.